The JSON property type names Value and Flag are vague: readers cannot tell that they mean string and boolean values. Rename them to String and Bool throughout, so code that inspects a property's type reads clearly and matches common JSON terminology.

GetValue walks a chained conditional on _type. Object returns _object, Array returns _items, Value returns the _value string, Flag returns the _flag boolean, and anything else falls through to the boxed _number. The logic is fine. The problem is that the enum members Value and Flag say nothing about holding a string and a bool, and the comment repeats those names. So I am renaming the JsonPropertyType members to String and Bool and updating the comparisons and the comment here. The order of the tests and the numeric fallback stay as they are.

Because this is an enum rename, every other place that uses JsonPropertyType.Value or JsonPropertyType.Flag has to change too: parsers, setters, type checks and probably serializers. The compiler will catch any I miss. If the enum's underlying integer values are stored or serialized anywhere, I need to confirm the rename keeps them stable. A test should build a string property and a boolean property and check that GetValue returns the string and the bool respectively. A number property should still come back boxed.